The annotation drawing code no longer builds against the shared annotation and selection types. The annotation and entity-level enums now use different member names, and this file still refers to the old ones: the dimension, axes, label and text-box commands, the text-popup check, the smart-dimension Enter handling, and the selection filter set while drawing. The file should build again against the current names. Every drawing command must behave exactly as before: the same annotation kind per command, the same text prompt, the same smart bounding box, and picks while drawing still resolving at the surface/face level.

This file wires up annotation drawing. Each command property, such as the dim-length, dim-smart, dim-angle, axes, label and text-box commands, lazily builds a RelayCommand. That command calls OnDrawAnnotation and CanDrawAnnotation with an eAnnotationType value. After the action runs through the UndoRedoManager, the code opens an Annotation_TextWindow when the new node's Params.type is one of the two text-bearing kinds. On the "Enter Key" notification it calls CreateSmartBoundingBox, but only when geometry is selected and the in-progress annotation is the smart dimension. When polyline interaction starts, it sets GeometryDisplayControl.EntityLevelSelectionFilter so that picks resolve at surface level.

The problem is that every one of these references uses member names the enums apparently no longer have: DimensionLength, DimensionSmart, DimensionAngle, Axis, TextWithLeader, Text, and EntityLevel.Surface. The other projects sharing the display control are moving to upper-case names at the same time. EntityLevel.Node and EntityLevel.Entity become EntityLevel.ENTITY, and Units.TimeUnits.Seconds becomes SECONDS. So this looks like a naming convention change in the shared types, not a behaviour change, and this file has to follow it to compile.

I could add aliases for the old names on the enums, or a local mapping layer. But that would keep two vocabularies alive, and the sibling projects are clearly switching call sites directly. The simplest consistent move is to rewrite each reference to the new member. The mapping is mostly mechanical: DimensionLength to ANNOTATION_DIM_LENGTH, DimensionSmart to ANNOTATION_DIM_SMART, DimensionAngle to ANNOTATION_DIM_ANGLE, and Axis to ANNOTATION_AXES. Two cases need more thought. TextWithLeader maps to ANNOTATION_LABEL, which fits the label command that used it. Text maps to ANNOTATION_TEXT_BOX, which fits the textbox command. For the selection filter, Surface has no same-named counterpart. FACE is probably the equivalent level, and the existing comment about surface-level picks stays accurate. I still want to check the EntityLevel definition to confirm there isn't a separate SURFACE member I should prefer.

The risky spots are the places where the enum drives a branch, not just a command argument. If I swap ANNOTATION_LABEL and ANNOTATION_TEXT_BOX in the popup condition, or pick the wrong smart-dimension member in the Enter handling, the code still compiles but loses the text prompt or the bounding box. Both members in the popup check must be the two kinds whose Params are AnnotationWithTextParameters. Otherwise the cast to that type yields null and the window gets no parameters. Each command's OnDrawAnnotation and CanDrawAnnotation pair must keep the same value, so the enabled state and the executed action agree.

Other code also needs a look. Anything else in this project that switches on eAnnotationType or sets EntityLevelSelectionFilter is probably affected, and so are resource or XAML bindings that name these members as strings. The "Done" handling and any place that resets the selection filter after drawing should also be checked, so the restored level uses the new names. I'll leave the command structure, the lazy initialization and the undo flow as they are.

A test should pin down the mapping, not just the build. Each command should reach OnDrawAnnotation with the intended annotation kind. A label or text-box annotation should open the text window with non-null AnnotationWithTextParameters, and the other kinds should not open it. Pressing Enter with a selection should create the smart bounding box only for ANNOTATION_DIM_SMART. Once polyline interaction is attached, the display control's selection filter should equal EntityLevel.FACE.